The directory collection classes describe the same ideas with different names. One calls its write guard GuardForClear, another SystemIsNotLocked. Read guards, load state, reset notification and list-change forwarding vary the same way. That makes the shared collection base hard to follow and to extend. The base is moving to one consistent vocabulary, and it also gains a step that starts background loading. The server list has to follow that base. Its servers come from the settings and are never loaded in the background, and its reads, writes, load states and change notifications must behave exactly as they do today.

The server list is a DeviceItem over ServerEntry items. Today it marks itself loaded in the constructor through the DirectoryCollectionState property and wires Items.ListChanged to Items_ListChanged. NotifyReset raises a Reset with index 0 through RaiseListChanged. Its mutators (Add, Insert, Remove, RemoveAt, Clear and the indexer setter) call GuardForClear first. IndexOf and Contains call GuardForRead. LoadItems switches the state to Loading, refills Items and refreshes each entry, then switches it back to Loaded. AttachWaitHandle is an empty override.

The need comes from the base. ServerUsersCollection does the same jobs with its own names: SystemIsNotLocked, SystemIsReadable, myLoadingState, OnItemsListChanged, RaiseResetEvent and OnWaitComplete. Both classes are being moved onto one set of names. The guards become EnsureWritable and EnsureLoaded, and the load state becomes LoadState. The list-change handler becomes HandleListChanged, which is probably shared now, since both classes wire their inner lists to it. The notifier becomes OnListChanged and the wait hook becomes WaitForSignal. The base also gains a StartLoading hook for kicking off a background load. The server list has nothing to load in the background, because LoadItems fills it from the settings. So I override StartLoading with an empty body and add a comment that says why.

I could keep the old names alive as thin wrappers in the base so that this class doesn't have to move yet. That would leave two vocabularies for the same guard, which is the confusion this work is meant to remove. Renaming at each call site is mechanical and keeps every method's logic as it is. I could also leave StartLoading to a base default. But I can't be sure that default is a no-op, and it could start a load against a list that has no loader. An explicit empty override states the intent either way.

Edge cases are mostly about keeping behaviour the same. Each mutator keeps its guard as the first statement, before the type check, so a call made in the wrong state still fails before a bad value is quietly ignored. The indexer still casts, so a non-ServerEntry value still throws. LoadItems still puts the state into Loading for the whole refill and back to Loaded at the end. I assume EnsureWritable and EnsureLoaded check the same conditions the old guards did, but that still needs a look in the base before I rely on it. ServerUsersCollection needs the matching renames. Any callers outside these classes that use the old member names also have to be found and updated.

A test should show that a new ServerList reports LoadState as Loaded, and that it is still Loaded after LoadItems has run. It should show that NotifyReset raises ListChanged with a Reset and index 0. Adding, inserting and removing entries should still raise the list's change events through the shared handler. IndexOf and Contains should still return -1 and false for values that are not ServerEntry. Finally, calling StartLoading should change neither the contents nor the load state.